Code that holds a session message only as the general SessionMessage base type has no uniform way to duplicate it and get back the concrete message type. Every session message record, including the trust messages TrustList, TrustListResult, TrustAdd, TrustRemove and TrustResult, should expose a Copy() operation that returns a value-equal duplicate typed as that record. Callers then avoid casts and need no per-type handling.

Each trust message is a sealed record deriving from SessionMessage with a fixed SessionMessageType. A few of them customise behaviour. TrustListResultMessage hashes its Entries content by bytes. TrustAddMessage and TrustRemoveMessage override ToString so that no field values are printed. A `with` expression on a base-typed reference does clone the right runtime type, but its static type is the base, so callers have to cast. Nothing states copying as part of the contract every message must honour.

I plan to give SessionMessage a virtual or, more likely, abstract Copy() in its own file. Each sealed record then overrides it with a covariant return of its own type, implemented as `this with { }`. Going through the compiler-generated clone keeps all positional and init state, and it leaves each type's custom Equals, GetHashCode and ToString in place, because those belong to the type and not to the instance. Making the base member abstract would make the compiler flag any message that lacks an override, which is why every session record across the protocol gets one in the same step. The copy is shallow. Memory-backed payloads such as Entries share their buffer with the original, which matches the content-based equality already in place. Any caller that mutates the buffer will probably need a look.

Tests should check that Copy on each message type returns the same runtime type and a different reference. The copy should be Equal to the original with a matching hash code. For TrustAdd and TrustRemove, ToString on the copy should still print only the type name.